Dividing the only stroke of a sketch loses the sketch: both halves vanish instead of staying as two strokes. Also, surfaces built from strokes (such as the cuboid offset surfaces) come out without the canvas texture, so users cannot draw on them.

The divide handler deletes the selected stroke with DeleteMeshStroke first, and only then pushes newstroke1 and newstroke2 straight onto currentSketchObject.strokes. I suspect DeleteMeshStroke drops a sketch object once it has no strokes left. For a one-stroke sketch, the halves then get appended to an object that is already gone. Appending to the raw list also probably skips whatever bookkeeping AddStroke does, such as bounds. So I add both halves through AddStroke before deleting the old stroke. The sketch is never empty, and SampleSketchCandidatePlanes still runs afterwards. The unused index stays as it is. A test should divide a one-stroke sketch and confirm that two sketch objects and three strokes remain.

The two methods that build surfaces from strokes finish without binding any texture. I end each of them with BindTextureToTriangleFace(CanvasTextureId), so the new faces share the drawing canvas. A test should check that the generated surfaces carry that texture.